Some per-meet settings only last until the meet file is reopened. The test-pool hold time, the test-pool sound toggle, the record labels and the first-heat offset that imports set are all lost. Each change should be kept in the meet's file, so reopening a meet brings back what the user or the import chose.

Right now the TestPool_HoldTime_EF and TestPoolWithSound setters in this view model only call SetParameter on CurrentMeetGlobalsCtx. As far as I can tell, that updates the value in memory and nothing more, so it is gone after ChangeDrcFile reloads the meet. The fix that touches the least code is to fetch the same entry from Params by its key and call Save on it right after setting it. That way only the parameter that changed gets written. I would rather not save the whole context on every setter, and I don't want to rely on some later save point that may never run. The same pattern applies to the Rec1Text through Rec3Text setters and to every import path that forces TimingParams.FirstHeatOffset to 0 or 1. Those set the value through the typed property, so the key comes from TimingParamsEnum.FirstHeatOffset.ToString().

One assumption needs checking: Params must already hold the key after SetParameter, or the indexer will throw. Tests should open a fresh meet, apply a value, clear CurrentMeetGlobalsCtx, reopen the same file and assert the value comes back. A Swimify CreateEvent should leave FirstHeatOffset at 0, where the default is 1.